In the wizard's axis settings, a pairing value of 0 for the fourth axis should mean "not paired", yet it still overwrites axis 4's home direction with axis 3's. Users lose their axis 4 direction choice. Unpaired should leave the direction untouched.

MirrorFourthAxisWithAxis copies ComboBoxAxis1 or ComboBoxAxis2's home direction into ComboBoxAxis4HomeDirection when the pairing value is 1 or 2. Any other value falls to a bare else branch that copies axis 3's direction, and that includes 0. The doc comment says as much, and it also says a zero value skips the pairing step. So an unpaired axis 4 still has its home direction silently replaced by axis 3's. That contradicts what "no pairing" means and throws away the user's selection.

The smallest fix is to narrow the else to else if (axis != 0), so 0 leaves the combo box alone while other nonzero values keep the axis-3 fallback. I'd rather not turn it into an explicit axis == 3 check. That would change behaviour for any out-of-range values callers may pass today, and I haven't confirmed what they send. The summary comment needs updating to say zero skips both the copy and the pairing. A test should confirm three things: axis 4's selection survives a 0, values 1 and 2 still mirror their axes, and a nonzero value like 3 still copies axis 3.